The incident entry code no longer builds against the current service desk model. The ServiceDeskType and TicketStatus enums have been renamed, and the code still uses the old member names. It needs to compile again while keeping its behaviour: the permission check per desk type, setting the ticket status when editing starts, and updating it when the page reloads.

Today the permission check asks for function right 18132 on ChangeManagement desks and 18102 on Ticketing desks, and allows every other desk type. The edit command calls SetTicketStatus(TicketStatus.InProgress) before Create(). The reload path calls SetTicketStatus with TicketStatus.Viewing for the current session incident. None of these member names match the model enums any more, so the file fails to build. The neighbouring partial classes have the same problem with edit, requestIndicator, OPENED, AccessType.Hide and KS_CONTROL_TYPES.@string.

I am mapping to the new members rather than adding aliases or a compatibility layer, because every caller is being moved at once. ChangeManagement becomes Change, Ticketing becomes Incident, and InProgress becomes Open, which matches how the other files now use Open for edit locks. Viewing has no direct counterpart. I am using Closed, as the closed-incident branch elsewhere now does, but I still need to check that the status handler treats it the way the old value was treated on reload. Otherwise the ticket could end up locked or released when it should not be.

A test should confirm that rights 18132 and 18102 are still required for change and incident desks, that other desk types are still allowed, and that the edit command still sets the Open status before creating.